The product search form no longer matches the enum members the rest of the search code uses. It still refers to lbeRecordState.lbRecordState_New and lbeEditStatus.lbEditStatus_New. The member search form and the other part of the product search form now use rsAdded, rsUnknown and esNew, so the product form is out of step and probably won't build. I want it consistent again, with no change in behaviour. A new header or expand record should still be created as an added record. The "is this an unsaved new search" checks should still fire in the same places.

In this part of frmProductSearchList there are two kinds of stale reference. When no search header exists yet, the criteria-tab search creates one with m_SearchHeaderTbl.NewRecord(lbeRecordState.lbRecordState_New) and makes it the table's current record. The expand record is created the same way when m_ProductExpandRecord is Nothing and the product table has an expand table. Three checks compare against lbeEditStatus.lbEditStatus_New: one blanks SearchName after the filter is built, one decides whether to prompt for a name through frmGetEnterName, and one tests the captured lastStatus after pSave so that LoadGrid_Searchs runs only after a successful first save. The other half of this class now initialises m_EditStatus to esNew, sets it to esNew in CreateNewSearch, and builds records with rsAdded or rsUnknown. frmMemberSearchList uses the same names. These old spellings are the leftovers.

The fix is a rename to the matching members: esNew for the new-search status and rsAdded for freshly created records. I'm not mapping anything to rsUnknown. These sites all create records meant to be inserted, and CreateNewSearch already uses rsAdded for the same header record. Using rsUnknown here would change how pSave treats the header. The ordering comments stay true. SearchName is still cleared after GenUserFilterWhere and before GetSearchButtonText, and lastStatus is still captured before pSave.

After this I should search the project for any remaining old-style names, like the lbRecord_ or lbEdit_ spellings, in forms not touched here. I also want to confirm lbeEditStatus has no separate "appending" member that some code still expects. A test should pin down three things. A fresh form running a search ends with an empty SearchName. Saving a new search prompts for a name and reloads the grid only once. A search loaded from the grid neither prompts nor clears its name.